The hide-column, hide-row and hide-sheet formula functions produce a script call whose second argument comes from the cell value's text, lowercased. A number, a word like "yes", or any non-boolean text ends up as an invalid or wrong literal. A sheet name containing a quote, backslash, line break or angle bracket also breaks the generated call. The script must always be well formed and receive a proper true/false.

Today each function builds its script text by concatenation. For the flag it uses hidden.AsText().ToLower(), so the emitted token is whatever the value's text happens to be. A boolean TRUE becomes "true", which works, but 1, 0, or arbitrary text pass straight into the argument position and give either a syntax error or a meaning the user never intended. I convert the value with AsBool() and emit the literal "true" or "false" myself, so the token is always one of two fixed words. A value that cannot become a boolean presumably raises FormulaError, which the existing catch already handles. The sibling class with the same hide functions gets the matching change using its own AsBoolean().

The sheet name is different: KD_HideSheet puts range.SheetRef().Name() raw inside single quotes. Validating names would not help, since the name is legitimate data, so I escape it as a script string: backslash first so later escapes are not doubled, then single and double quotes, carriage return and newline, and < and > as \x3c and \x3e so the text can also sit inside markup. A null name passes through unchanged. Tests should cover flags given as 1, 0, boolean and text, and sheet names containing an apostrophe, a backslash, a newline and angle brackets.